Logging calls across the client use a mix of Logger methods: Log, EditorLog, info, LogError, and a static Logger.Log. This makes it hard to control which messages are debug-only. The friend-list promotion slot should move its two trace messages onto the single debug logging entry point the rest of the codebase is converging on.

In PlasmaPromotionFriendListSlot, TouchReleaseLockPromote and ReleaseLockResult both trace through Logger.Instance.Log. One records the entry point. The other prints the result value labelled as a UUID. These are pure diagnostics, and the behaviour around them stays untouched: the shop lookup, the check that priceData.ID is not 0, and the nonzero-result unlock path. Other classes are being moved the same way. Debug traces go to DE_LOG and error reports go to LOG_ERROR. So I switch both calls here to DE_LOG. I do not invent a local wrapper or keep the old method, because the point is one convention that can be gated centrally.

The message strings and their concatenation stay identical. Only the Logger method differs. Whether Logger.Log still has callers elsewhere, and so whether it can eventually be removed, still needs a look. A test can check that this class compiles against DE_LOG. It should also confirm that the unlock flow behaves the same whether debug output is enabled or not.